Several command and register paths give wrong results. Channel numbers with two hex digits, such as "Write DO Bit 1F" or "Read DI Counter 1A", are read as the wrong channel. A plain "Read AI" with no channel does not read the module's whole AI. The 7080D, 7080B, 7080BD and 7084B variants get no service registers. The DI counter input registers never show up in the register list. The simple AI alarm/DIO status reader reports success even when it fails. Each of these should behave correctly so that larger modules and status errors are handled properly.

The dispatcher in GetCmdByName gets the channel for "Read DI Counter", "Clear DI Counter" and "Write DO Bit" from only the last character of cmdName, parsed as hex. That works up to channel F. "Write DO Bit 1F" becomes channel F, and "Clear DI Counter 10" becomes channel 0. Every one of these names ends with a space and then the channel, so I'll parse everything after the last space. This handles one-digit and two-digit channels the same way, and Convert.ToInt16 with base 16 accepts both. A trailing space would leave an empty string and make the conversion throw, but the names are built as "name" plus a space plus the index, so that case probably never comes up.

ReadAICmd always builds a single-channel command. I want a chIndex of -1 to mean "the whole module" and send it to the existing whole-module reader, checked before the protocol branch so it covers both ASCII and Modbus. I still need to check where the plain "Read AI" name gets its chIndex, to be sure it arrives as -1. I'm handling it in ReadAICmd, not in the dispatcher, so any other caller passing -1 gets the same behavior.

In the register loader, the 7080 and 7084 family cases leave out the 7080D, 7080B, 7080BD and 7084B variants, so those modules fall through unsupported. Adding them to the same case group should be enough, since they share the counter layout. In the same area, inReg6 "DI Counter n" is built but never added to InputRegs, so the input list stays empty. The coil "Clear DI Counter" next to it shows the pattern I should match. In the status reader, an unconditional retVal = 0 after the response-checking block overwrites whatever error the checks set. Removing it lets failures reach the caller. The example program should also pick the reader that fits the module, single-channel versus multi-channel.

The tests should cover: a two-hex-digit channel in both ASCII and Modbus forms; "Read AI" with no channel in both protocols; the new module IDs loading registers; inputs listing "DI Counter 0" through 3; and the status reader returning a non-zero code in the failing setup.